When the boss charges at a player who is directly ahead along z, the lunge that follows the charge has almost no speed, because only the x and y parts of the charge's final step count toward its momentum. A charge in any direction, z included, should carry its speed into the lunge. A test should cover this case.

At the end of the charge, Boss_script measures the last frame's step as a Vector2.Distance between transform.position and previousPos. It then stores that value in attackSpeed before calling attack(). Converting to Vector2 drops z. A charge that runs purely along z therefore gives a speed close to zero, and the lunge barely moves. The comment above the line even says "x and y only", which looks like an oversight and not an intent. The fix is to use the full three-dimensional distance. I keep the "* 1" factor as it is, so x/y charges get the same speed as before and only z motion starts to count.

For the test, I wake the boss and put the player 40 units ahead of it on z, keeping the same x, which is over the 30 threshold for step 2. I set fightStep to 2 and wait for Boss_rushing and then Boss_attack. I record z, step 60 frames, and assert that the boss has moved more than 3 units further toward negative z.